When a wavelink boolean fails partway, the tool components stay on the reference set that was temporarily applied for the operation, instead of going back to what they showed before. A failed operation therefore leaves the assembly display changed. Reference sets should be restored whether the boolean succeeds or throws. The form shown for choosing the set should also be cleaned up reliably.

Right now I record each tool component's current ReferenceSet in referenceSetCounts. After the user picks a set in RefSetForm, I call ReplaceReferenceSetInOwners to apply it and then call Perform. The restore loop runs only when Perform returns normally, which the existing comment says outright. If Perform throws, control jumps to the outer catch and the tools keep the chosen set. The cause is simply ordering: the cleanup is not guaranteed to run. I'll put Perform in a try block and the restore loop in a finally block. Letting the exception propagate to the existing catch still works, and it doesn't force me to duplicate the restore there. RefSetForm is never disposed, so I'm making it a using declaration as well.

The subtract path in the other file has the same shape, with tools reset to "BODY" only on success, so it gets the same try/finally. An edge case: if ReplaceReferenceSet itself throws inside finally, it masks the original Perform exception. That is probably acceptable, but the remaining components in the loop would not be restored, which is worth a look. A test should make Perform throw and check that each component ends up on its original reference set.